The updater and script installer leave downloaded temporary files on disk whenever an update is cancelled, fails partway, or finishes. The scripts download address is built by joining strings, which breaks quietly if the configured base URL is shaped differently than expected. Archive entries whose relative paths climb out of the target folder get written outside it. Temp files should always be cleaned up, the address should be composed properly, and extraction should stay inside the chosen folder.

The update routine downloads to `tempFile` and then has several exits: a catch that returns false, an else branch (when the user declines to proceed) that returns false, and a final try/catch around the install step. None of them remove the file, so every attempt leaves a copy behind. I'll delete it in the early catch and in the decline branch. The last try gets a `finally` so both its success and failure paths clean up. The decline branch probably sits outside that final try, so it needs its own delete. The same structure exists in the other helper, which needs the same treatment. `File.Delete` does not throw for a missing file, so doubled cleanup paths are harmless.

In `InstallScripts` the URL is `AmiScriptsUrl` plus a relative name. I'll build it with `new Uri(new Uri(base), relative)` instead. A malformed setting then fails at construction rather than as an odd request. The base still needs a trailing slash, because Uri resolution replaces the last segment otherwise.

The extraction loop combines `destinationDirectoryName` with `file.FullName` and writes to the result, so an entry containing `..` resolves outside the folder. I'll normalise both sides with `Path.GetFullPath` and require the entry path to start with the root. The root gets a trailing separator appended so a sibling such as "Scripts2" does not pass as "Scripts". A mismatch throws an `IOException`. Tests should cover an entry with `../` throwing, ordinary nested entries extracting, a sibling-prefix folder being rejected, and the temp file being gone after the cancel, failure and success paths.